When an elevator system is picked, the handler copies the element's GUID and ObjectID into temporary locals named alphaKey and elementID, then assigns them to the landing matrix. These locals add clutter, and alphaKey is a misleading name. Assigning the values directly should read cleanly and behave exactly the same.

Inside the `element != null` branch, the code sets txtElevatorSystemID.Text to element.Name. It then reads element.GUID into a Guid local called alphaKey and element.ObjectID into an Int32 local called elementID. Each local is used only once, to set JalvaroCUREUnrestrictedLM.ElevatorGUID and ElevatorObjectID. Neither is read again before txtEndZone is filled from element.NumberOfZones, so they add nothing. The name alphaKey also suggests some key meaning that the value does not have.

I plan to assign element.GUID and element.ObjectID straight to the two properties, in the same order as before. This still reads each property once per assignment, so behaviour only changes if GUID or ObjectID have side effects or return different values between reads, which is probably not the case. The null check stays as it is. No other code needs to change. Any existing test on elevator selection should still see the same GUID and ObjectID stored on JalvaroCUREUnrestrictedLM and the same end zone text.